Float parsing calls across the codebase spell out the fully qualified System.Globalization.CultureInfo.InvariantCulture at every site. This makes long lines harder to read and makes it easy to miss a call that lacks a culture. The call sites should read uniformly and concisely, with parsing behaviour exactly the same as today.

In GameTools, the colour-string helper splits on ';', parses hue and saturation with int.Parse, and parses the third field as a float with System.Globalization.CultureInfo.InvariantCulture written out in full. The same long form appears in the other parsing sites: robot configs, role and car level-up data, skill XML attributes, LsTools' float-array splitter, and zTools' generic converter. Behaviour is already culture-invariant. The problem is only noise, and some lines, such as the Vector2 built from two parses, get very long.

I am adding a using System.Globalization directive to each affected file and shortening every call to CultureInfo.InvariantCulture. Each file then reads the same way. A project-wide helper would hide the culture choice, so I prefer the directive. I need to check that no file already has a CultureInfo name that would clash. Files that are already using System will still compile fine. The int.Parse calls are out of scope and stay as they are. This is a pure rename, so existing parsing tests should pass unchanged. A useful test would parse "0.5" under a comma-decimal thread culture and expect 0.5.